The parameters of Newton.MotionMaxHeight are named initialVelocity and acceleration. Callers can read these as a full velocity vector or any acceleration, when the function expects a vertical speed and gravity. The names should state this so every call site reads correctly.

OisterBumper works out the peak height of a bump. It passes impulse.y divided by the rigidbody mass as initialVelocity, and Physics2D.gravity.y times the default gravity scale as acceleration. It passes both by name, along with the drag from GetDrag(). Those values really are a vertical launch speed and a scaled gravity. The old names hide that and invite misuse, for example passing a 2D velocity magnitude or an unrelated acceleration. I am renaming the parameters to initialVerticalSpeed and gravity in the Newton class. Every call that uses named arguments then has to follow, and this call site is one of them. I keep the named-argument style rather than switching to positional arguments, because named arguments catch argument-order mistakes and keep the call easy to read.

The computation itself must not change. The same impulse, mass, gravity scale and drag should give the same maxHeight. A test should pin that down, including the negative gravity.y value that is passed through unchanged. Other callers of MotionMaxHeight still need a look. The rope test driver drops its `using DalteLix.Newton` directive, probably because the import was unused.